When a recording contains only one WtQuantizationError record, the report gives a begin value but leaves end as "Unkown". A single record already gives the value at both ends of the recording. End should therefore match begin, and "Unkown" should appear only when no record arrived.

In Close, the end value (the last record's quantErr.Value divided by 1000) is written only when msgList.Count > 1. The begin value is written when a record exists. So with exactly one record, begin holds the number and end reads "Unkown", even though msgList[msgList.Count - 1] is that same record. That threshold is simply wrong. Indexing the last element only requires a non-empty list, so the guard should be Count > 0. With zero records, both keys still fall back to "Unkown", and the header comment needs to say that.

The same two-record rule repeats across the sibling processors: odometer hysteresis, offset and gain, WT scale factor, speed/dist source, dead-reckoning type, and the CAN id/provider/baudrate/vehicle-type reporters. I fix them all together and correct their comments so every reporter behaves the same way. A test should feed one record and expect begin and end to be equal. It should also check that zero records still gives "Unkown" for both keys, and that two records give different begin and end values.